When a cover's animation is halted, its position is updated to fold in the current offset, but the cover is not redrawn. It stays visibly where the last paint left it until something else repaints it. Halting should leave the cover shown at its settled position right away.

Right now HaltAnimation takes the current Offset, resets Offset to zero, and adds the old offset into pt. With pt (100,50) and Offset (20,-10), pt becomes (120,40). The doc comment says outright that there is no repaint. So the stored state is correct, but nothing calls DoPaint. On screen the cover keeps whatever the last paint showed until some later event triggers a redraw. That is why a halted cover can look stale or jump later.

The fix is to call DoPaint right after pt is updated, before the debug logging for debugAlbum, and to change the summary to say the cover is repainted at the folded position. I'd rather paint inside HaltAnimation than have each caller remember to do it. I still need to check the callers and see whether any already repaint right after halting, which would now mean painting twice. I also need to confirm DoPaint draws from pt with Offset now zero. A test should pin down that after a halt with offset (20,-10), pt is (120,40), Offset is zero, and a paint happens at that spot.